The test scene that is built in code is missing the small UI effects and key bindings the game relies on. With the confirmation dialog open, Enter should answer Yes and Escape should answer No. When the dialog is hidden, those keys should do nothing. A one-button dialog should ignore Escape. The start spinner should turn briefly and then hide. Credit pop-ups and vehicle signs should fade in real time, so they still work while the game is paused. The new-event mark and a sleeping building's ZZZ should pulse. The under-attack sign should blink. Achievement buttons need hints, the cliff needs an on-screen marker, and the 3D cursor, stars and billboard need to be present. Without these, the presentation behaviour cannot be tested.

The scene builder currently ends its UI setup by wiring the cinematic enabler and then calls EngineLoop.EndScene. The dialog's Yes and No buttons exist, but nothing links them to keys. The FadeTextUI pop-ups in IncCredit, DecCredit and DecSteal have no sprite, colours, speeds or start position. The aviation prefabs, the under-attack signs, EventButtonNew and each building's MyZZZAsAllowSleep lack the renderers and behaviours that make them fade or pulse. The scripts that drive these effects exist in the game, but the scene never gives them the objects they expect.

For keys, I attach H_Enter_key to MessageYes and H_Escape_key to MessageNo. I also reparent both buttons under MessageWindow. The key handlers should then only act while the window is active, so pressing keys with the dialog hidden does nothing. For a one-button message such as "nomoney", Escape should leave the window open and the answer unset. That probably relies on the No button being inactive; I still need to check how Message_Show handles a null second label.

The spinner goes under a "Loader" object on the canvas, with H_loader on the parent, so the test can read the child's rotation. Each FadeTextUI gets an Image, a half-transparent black background, white text, SpeedMoveUp 20 and FadeSpeed 1, and a local position of (0, 30, 0). These numbers give the test concrete targets: alpha near 0.5 after a second, height above 45, the pop-up hidden before 1.6 s, and a return to (0, 30, 0) on the next CallMe. Aviation prefabs each get a FadeText child with a TextMesh and a BG sprite. The under-attack signs get an Image and FadeLoop.

For the pulses, EventButtonNew uses H_Pulsar and each ZZZ uses H_PulsarSPRITE. Both have AmpitudeMul and AmpitudeOffset set to 0.5, which yields sin(2t)/2 + 1/2. The field name is spelled that way in the scripts.

Each achievement button gets an inactive Hint child with a BG and Text, linked through H_HaveHint. The cliff gets an H_ObjectUI mark on the panels, connected to cliff[0], sliding by screen side with a 5 percent border. CursorIn3d sits inactive under the canvas. Its visibility follows the Settings_TV3D toggle through onValueChanged. StarAligh and H_Bboard go on standalone root objects.

The tests should cover several behaviours:
- Enter and Escape only act when the dialog is shown.
- Escape is ignored when the dialog has a single button.
- The spinner still shows at 1 s and is hidden after about 1.6 s.
- Pop-ups fade and rise while paused, so they run in real time.
- The vehicle sign fades out and hides.
- The pulse alpha sits near 0.695 after ten frames.
- The blink falls with its red channel equal to its alpha.